The second-launch path passes a hand-typed copy of the agent's window title to Agent.SignalFirstInstance, when that title already lives in Agent.AgentTitle. If the title ever changes, a second launch stops finding the running agent and cannot ask it to show its window. The title should come from one place.

When the mutex shows that an agent is already running and this launch is not a --tray (StartHidden) one, the code calls Agent.SignalFirstInstance with the string literal "LanmeLio.BatteryChargeAlarm.Agent" plus opt.InstanceSuffix. The agent form sets its Text from AgentTitle. The lookup only works while the literal and the constant happen to spell the same thing, which is easy to break with a rename. I'll pass Agent.AgentTitle + opt.InstanceSuffix instead. I won't add a separate constant here, because the agent already owns its title. The test title in the form gets the same treatment, as AgentTitle + ".Test", so test instances stay distinct from the real one.

This is a pure refactor. Behaviour stays the same as long as AgentTitle's value matches the old literal, and that is worth a quick check. The StartHidden branch and the AlertLog "SECOND" messages stay as they are. I'm also swapping other magic numbers for named constants in the same pass. A useful test: a second non-hidden launch with a given suffix still signals a first instance started with that same suffix. A test-mode instance should not be found by a normal launch.